Two handlers misbehave. The "is at least one burning" handler throws when no scene manager exists, even though the constructor tolerates that case. Another handler registers its action result with the combat resolver twice. Both should work cleanly: no crash, and exactly one registration.

Right now onGetIsAtLeastOneBurningHandler reads Manager.SceneManager.IsInGame with no null check. Without a scene manager it throws a null reference instead of answering. The constructor already copes with a null scene manager and, by its own comment, treats that as being in game. The fix is to return 0f early only when a scene manager exists and reports not in game. A null manager then falls through to the normal evaluation, the same way the constructor handles it. I could instead return 0f when the manager is null, but that would make the handler disagree with the constructor.

The second bug is further down. A handler calls ActionResolver.RegisterResultEvent(ar) inside a guarded block and then calls it again unconditionally right after. When the guard passes, the result is registered twice. When it fails, the result is registered anyway, which defeats the guard. I drop the trailing call so registration happens once and only under the guard.

Tests should cover three things. With a null scene manager, the burning handler must not throw. With a scene manager that is not in game, it must still return 0f. In the second handler, RegisterResultEvent must fire exactly once when the guard holds and not at all when it doesn't.